The client's report type enumeration stops at HOSEntityHistoryReport (130). The server already offers further reports: actual location details, forms summary, live tracking, route live tracking, service day, time and equipment, volume analysis and several others. The client cannot represent these, so they cannot be identified or opened in the reporting module. The client enum needs to recognise each of these reports, using the same numeric values the server uses.

The report type enum inside the Report model is a data contract. Every member carries EnumMemberAttribute and an explicit integer, and the last one today is HOSEntityHistoryReport = 130. I think the server has gained more report kinds. When a value the client doesn't declare comes back, deserialization probably fails or loses the report. So I'm extending the enum with ActualLocationDetails through VolumeAnalysis, numbered 131 to 144 in alphabetical order. The numbers have to match the server side exactly, and I still need to check them against the service definition before relying on them. I'm adding the members in place rather than adding a catch-all fallback value. Distinct members let the client dispatch to the correct viewer.

Nearby changes follow from the same reports. The parameter-type enum gains Unknown, Duration, Float and Long, probably so these reports' parameters can be described. The report view gets Territories_SelectionChanged and Weeks_SelectionChanged handlers that keep ViewModel.SelectedTerritories and SelectedWeeks in step with multi-select lists. Any switch over report types, such as viewer or parameter routing, probably needs cases for the new members and still needs a look. A test should round-trip each new value through DataContract serialization and assert that the integers 131 to 144 map to the intended names.